The settings enums in SlideshowSettings have awkward names. ImageLayout2 looks like a leftover duplicate of some framework type, and TransitionKind does not match what callers call it. One consumer already aliases them back to ImageLayoutMode and TransitionEffect with using directives to make its code readable. The enums should carry those clearer names directly, so every caller uses one consistent vocabulary and no aliasing is needed. This is a pure rename. Stored setting values, combo-box mappings and the caching behaviour must not change, because users' saved settings depend on the numeric values.

Today SlideshowSettings declares two nested enums, ImageLayout2 and TransitionKind. Each has a Default member that doubles as the "not yet loaded" marker for the cached fields bgL and tE. The Layout and Transition getters check for Default and read the integer from Properties.Settings. A switch maps it onto the enum, and unknown numbers fall back to Tile for layout and None for transition. The setters write (int)value back, and ResetCache puts both fields back to Default. None of that logic is wrong; the problem is naming. ImageLayout2 is an unclear name. One consumer file already works around both names with `using TransitionEffect = AppShell.SlideshowSettings.TransitionKind;` and a matching alias for ImageLayoutMode, which shows what callers actually want to write.

I'll rename the types themselves to ImageLayoutMode and TransitionEffect rather than add more aliases elsewhere. Aliases would spread the inconsistency to each file that needs them. Adding a second enum and converting between the two would be worse, since it doubles the places where the numeric mapping can drift. A plain rename keeps one type per concept. I'll keep the member order and members exactly as they are, because the setter persists (int)value. The settings form also casts SelectedIndex + 1 to the enum, so member order is part of the stored format.

There is one wrinkle. TransitionEffect becomes both a nested type in SlideshowSettings and the name of the integer settings property, Properties.Settings.Default.TransitionEffect. The getter reaches that property through the fully qualified FloraScreensaver.Properties.Settings.Default path, so there is no lookup ambiguity inside SlideshowSettings. The consumer's alias becomes `using TransitionEffect = AppShell.SlideshowSettings.TransitionEffect;`, a self-named alias. That should still compile and lets the rest of that file stay untouched. It could be dropped later, but I'll leave that out of this change.

Other files need updating too. The settings form's save handler casts to SlideshowSettings.ImageLayout2 and SlideshowSettings.TransitionKind and has to use the new names. The aliasing consumer needs its using lines retargeted. Any remaining references elsewhere in the project still need a search, because the compiler will flag every one that is missed. No serialized data stores type names, only integers, so saved settings are unaffected.

Tests should check that the rename changed nothing in behaviour. Each stored integer from 1 to 5 for layout and 1 to 7 for transition should still map to the same member. Out-of-range values should still give Tile and None. Setting a value and then calling ResetCache should round-trip through the integer setting. The form's index-plus-one mapping should still select the same members, and the underlying value of each member should stay the same.